Several methods assign a freshly computed value to a local variable and then return that variable on the very next line. This pattern is the "inline temporary variable" cleanup that static analysis flags. It adds noise without aiding readability. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged, so the warnings go away and the code reads more cleanly.

In the UI elements class, CreateSuccessMessage, CreateScanningMessage and CreateConnectingMessage each build an icon. The success icon gets a confirm background, and the other two get a rotating restart icon. Each method then stores the result of CreateMessage in a local named message and returns it straight away. The local is never read anywhere else, so returning CreateMessage(...) directly is equivalent. The same pattern shows up in VLArray's slice getter, where the value from RuntimeHelpers.GetSubArray is held in values, and in the bindings member lookup, where a local holds the value from type.GetField. I'll fold those in as well so the cleanup is consistent.

I'm not changing order of evaluation or side effects. The icon setup, including SetLoopAnimationRotation, still runs before CreateMessage is called. CreateErrorMessage takes a parameter called message, so I'll leave it alone here to avoid confusing it with a local. Existing tests on these messages, slices and member lookups should keep passing unchanged. They should confirm the same elements are created and that the slice is still a copy.